When generating the online registration letters, the printer's cleanup only happens after the PDF is successfully saved. If the user cancels the save dialog or an error occurs along the way, whatever the printer set up is left behind. Cleanup should happen every time the letter generation finishes, whether the save succeeds, is cancelled or fails.

Right now GenerateOnlineRegistrationLettersAsync creates an OnlineRegistrationLetterPrinter as a local inside the try block. It calls printer.Cleanup() only inside the branch where saveDialog.ShowDialog() returns true, right after renderer.PdfDocument.Save. The comment there even says cleanup runs only after a successful save. So a cancelled dialog skips cleanup, and so does any exception thrown after the printer exists, for example during rendering or the save itself, because control jumps to the catch that logs and shows the error. I don't know exactly what Cleanup releases, probably temporary files or generated resources, but nothing suggests it should depend on the outcome.

I'll move the printer declaration above the try and initialise it to null, assign it where it is constructed, and call printer?.Cleanup() from a finally block. The null-conditional covers failures that happen before the printer is built, such as getting the logger or selecting students. Copying a Cleanup call into each exit path would be fragile, and the finally makes that unnecessary. A test should check that Cleanup runs on a successful save, on a cancelled dialog and when the save throws.